The season only knows what the backend sends in its "SeasonInfo" line: the index, start, end, expiry, the player's battle-chip high score and the tier reached. It has no idea what the tiers themselves are, meaning how many battle chips each tier needs and which chest each one gives. Screens that want to show the tier ladder or the next reward have nothing to draw from. The season's tier table should be loaded from its data file and kept on the manager. A season with no tier reached should read as no tier, not as the first tier.

Today SeasonsManager keeps a single SeasonInfo. That object is filled by ApplySeasonInfo from the backend's "SeasonInfo" line, and UpdateSeasons only queues a "seasonInfo" message. CurrentTier is a plain int with no initializer, so it starts at 0 before anything arrives, and 0 is a valid tier index. The manager holds no description of the tiers at all, and a screen cannot tell how far the player is from the next tier or which chest it gives.

The tier table lives in a data file, SeasonDefinitions.JSON, and I want it held next to the season. LeaguesManager is getting the same treatment for Leagues.JSON. It uses a small class that LitJson maps straight from the file, requests the file through ServerDataManager.RequestDataFile with an apply callback, and drains the requests with DrainRequestedDataFiles. I'll follow that shape. I'll add a nested SeasonDefinitions holding an array of Tier, each with reqChips and reward (a ChestCardDefinition friendly id). The field names follow the file's keys so JsonMapper can fill them. The parse sits in a try/catch that logs on failure, and a null result falls back to an empty definition. Starting definition as an empty object with a zero-length tiers array means callers never see null.

The leagues load their file in the constructor. For the season I'd rather ask from UpdateSeasons, since that is already the point where callers want season data, and do it only once behind a definitionRequested flag. If the drain reports an error, the flag is set back to false so the next UpdateSeasons tries again. On success it stays true and the file isn't fetched repeatedly. I need to check what DrainRequestedDataFiles passes to its callback to be sure the error flag means what I assume.

I'll also initialize SeasonInfo.CurrentTier to -1 and document it as "none". That matters once tiers exist, because tier 0 is a real tier with a reward, and a blank season must not claim it. If the backend line omits the tier, the default stays -1. Callers of currentTier that index into definition.tiers need a look, since they must guard against -1 and against an empty array before the file arrives.

A test should check several things. Applying a sample SeasonDefinitions.JSON should yield the tiers in order with their reqChips and reward. Malformed data should leave an empty definition and log an error instead of throwing. A fresh SeasonInfo should report CurrentTier as -1. Calling UpdateSeasons twice should request the file only once after a success, and again after a failed drain.